The ThemeSettingPopupPage's back-card cell template is a nested class named `dq`, which says nothing about what it builds. Even the file's own comment has to explain it. I want it to carry a descriptive name so readers can tell what each template loader produces without digging into its body.

Right now LoadBackCardItemTemplate builds the back-card cell by instantiating the nested class `dq` and calling its LoadDataTemplate. The partial declaration elsewhere in ThemeSettingPopupPage builds a Grid as the item's root. The name is unclear, so the class comment ends up pointing at "(dq)" to explain which cell is which. I'll rename the class to BackCardItemTemplate, matching the loader method and the other cells' naming. I won't fold its body into the loader, because the class is partial and its layout code lives in the other declaration. Renaming keeps that split intact.

Both partial declarations have to change together, or the compiler will treat them as two separate classes and `new dq()` or the new name won't resolve. The comment also changes to cite the new name. Similar cryptic template classes in the lobby and hand-history popups get the same treatment. Behaviour is unchanged, so a successful build plus a check that the theme popup still shows the back-card cells is enough.